A few UI tests in the reminder test suite do not earn their place and should be dropped. One clicks the copy commands on a row and on a history entry that have no text, but asserts nothing. Another checks that an empty page of completed items is skipped when an older page is shown. A third paints a log line and counts greenish pixels. A fourth, in a sibling test file, checks where the reminder dialog opens for a narrow window pushed past the left screen edge. The suite should keep only tests that check settled behaviour reliably.

Today CopyingARowWithoutTextCopiesNothing starts the fixture with a DataLine whose text is empty. It right-clicks the first row of m_editorByTime, clicks the first menu item and closes the menu. Then it clicks ToolStripMenuItem_copy on a history entry with empty text. It asserts nothing, so it only proves that no exception is thrown. AnEmptyPageIsPassedOverForTheOlderPage writes CCompleteData pages at index 0, 1 and 2, with page 1 empty, and expects m_editorComp to read "new|old". UnchangedTextBetweenTwoPartsIsNotColouredAsAdded calls OnPaint on a LabelLogLineControl through reflection. It draws into a bitmap and requires zero pixels in the top 30 rows where green beats red and blue by more than 20.

I could harden these instead of removing them. I could assert clipboard contents, or move the colouring decision out of OnPaint so it can be tested without pixels. But the clipboard is shared machine state. The pixel count depends on fonts, anti-aliasing and the control's size. Whether an empty page should be passed over is probably not a settled requirement, so freezing it in a test ties the code to one reading of it. The dialog-position test in the other file has the same kind of weakness. It sets real window bounds at x = -30 and compares screen coordinates, which depends on the desktop the tests run on. Removing all four is cleaner than keeping weak checks.

The neighbouring tests stay as they are, including OlderPagesKeepToTheChosenCategory and the test that a log entry with no difference has a null m_diff. I still need to check whether helpers such as completed, texts, rightClickFirstRow and the entry overload that takes offsets are used anywhere else. If they are no longer used they can go, otherwise they stay. No new test is needed. The remaining suite should still build and pass with these cases gone.